A pending quota trigger records the moment it was raised under a parameter named TimeConditionFiredAt. That name is misleading, because the record is created when a quota window trigger is first seen, not when a time condition fires. The field should be renamed so it describes what it actually holds.

When a quota trigger is seen, the store checks plan.PendingQuotaTrigger. If a record already exists, it keeps it and only replaces WindowResetAtUtc with the newer reset time. Otherwise it creates a new PendingQuotaTrigger stamped with now. That timestamp means "when this trigger was first raised", which is also what the existing comment says. Calling it TimeConditionFiredAt ties it to time conditions, which is wrong and will confuse anyone reading the persisted state. I'm renaming the positional record parameter to RaisedAtUtc. The Utc suffix matches WindowResetAtUtc, and the value is still now, so behaviour does not change.

The record is shared with other code, so every constructor call and property read elsewhere has to be updated too. If the record is serialized, a rename could break stored JSON, so I need to check whether a persisted-name attribute or a migration is needed. Tests should confirm that a new trigger stores now in RaisedAtUtc, and that updating an existing trigger keeps its original RaisedAtUtc while changing only the window.